The two order checkboxes have handlers whose names say CheckedChanged, but the designer wires them to Click, and one name is misspelled ("Maz"). This misleads anyone reading the form. The handlers should be named after the event that actually triggers them, with the spelling fixed, and behaviour should stay exactly the same.

In the designer code, both chbZamowDoMax and chbZamowDoMaxBezMin subscribe to Click. Yet the handlers are called chbZamowDoMax_CheckedChanged and chbZamowDoMazBezMin_CheckedChanged. The second handler's summary has to explain that it is "wired to Click" because its name says otherwise. That mismatch matters here. The BezMin handler asks for confirmation on every click, including one that unticks the box, and a reader trusting the name would expect different firing semantics. I'm renaming both handlers to the _Click form, fixing "Maz" to "Max", and trimming the comment since the name now carries the wiring. I'm not switching the subscription to CheckedChanged instead, because that would change when the dialog appears. The box also gets unticked inside the handler, so CheckedChanged would likely fire again from that programmatic change.

The designer subscriptions have to be updated in step with the renames, or the form won't compile. I should also search the project for any other reference to the old names. A quick manual check is enough as a test: clicking each box still toggles min/max and still shows the confirmation, and answering No still disables and unticks the box.